The UI editor code-behind for handrails, mezzanines and stairs is cluttered with explicit nullable casts such as `(double?)null` and `(int?)null` inside conditional expressions. The casts add noise and are no longer needed. I want the conditionals written plainly, with the null branch and the value branch uncast, while every parsed value and every fallback to null behaves exactly as it does today.

Today each optional measurement read with `TryMm` goes through a conditional. `TryMm` parses the text box, and if the value clears its minimum (200 for `maxPostCentresMm`, 100 for rail height, 50 for mid rail, 20 for kick and loop return), the value is passed on. Otherwise the code passes a cast null. In the stair editor `ApplyLiveFromEditor` casts the value branch instead, and `LandingAfterRiser` uses `(int?)null`. These casts only exist because older C# could not type a conditional whose branches were a bare `double` and `null`. The project's language version probably supports target-typed conditionals, so the parameter or property type (`double?`, `int?`) supplies the type. The cast on either branch is then redundant.

This is a pure cleanup across several editors, not only the handrail one, so I make the same edit consistently everywhere. The one thing to check is each target. Target typing only applies when the receiving parameter or property has a type that both branches convert to. An overloaded method with ambiguous candidates would stop compiling rather than change behaviour. A clean build is the main check. A focused test should confirm that a value below its threshold, or unparsable text, still comes through as null, and that a valid value passes through unchanged.